The repository has the same "which of these document numbers are already stored for this company, and with what type" lookup written out three times. It appears in both overloads of IsExistDocumentNoByTypeAsync in JobTaskDetailRepository, and again in RemoveExistedDocument in the V2 repository. Each copy queries JobTaskDetails, projects number and type, and then scans the whole result list for every incoming document. The copies should not drift apart. I want the duplicate check to come from one place and match on number and type with a direct lookup instead of a scan. What each method returns should not change.

Today each caller does the same thing. It collects the incoming document numbers and fetches the JobTaskDetails rows where CompanyCode equals the company and DocumentNo is among those numbers. It projects each row to an anonymous pair of DocumentNo and DocumentType. Then for every incoming document it calls existing.Any(...), comparing both fields. The per-document scan grows with the result size. The query text is also copied into JobTaskDetailV2Repository, so any fix to the filter has to be made in three places.

I'll pull the query into one internal static helper on JobTaskDetailRepository. It takes the DbContext, the company code and the list of numbers, and returns a HashSet of (DocumentNo, DocumentType) tuples. Callers then test membership with Contains on a tuple built from their own fields. For delivery documents that is Id and TypeCode; for manual tasks it is DocumentNo and DocumentType. The helper is static and takes the context as a parameter, so the V2 repository can call it without holding a JobTaskDetailRepository instance. I'll make it internal because only these repositories need it. I considered a shared interface method, but that would widen the public contract for what is really a query detail.

Behaviour should stay the same. The SQL filter and projection are unchanged, and tuple equality on two strings compares each element with ordinary string equality, just as the old lambda did. Duplicate rows in the database collapse in the set, which doesn't matter for a membership test. A null DocumentType on either side still matches null as before. The delivery overload still applies Distinct on the ids it returns. RemoveExistedDocument still strips matching documents and then drops deliveries left with no documents.

Tests should cover a few cases. A document whose number exists but with a different type must not count as a duplicate. One whose number and type both match must count. Another company's rows must be ignored. For the V2 path, a delivery that loses all its documents must be removed from the model.